In the Setting components, the out-parameter returned by FlagMenuEnable is held in a local called `flag`. Readers cannot tell whether true means enabled or disabled. The local in the colour-tone ShowDisableInfomation should be named for what it means, matching the sibling components, so the early-return logic reads correctly. Behaviour must stay the same.

Today ShowDisableInfomation asks the CompSettingEnableChecker singleton for COLOR_TONE through FlagMenuEnable and stores the result in `flag`. If the call itself fails, it logs through ErrorC and returns false, so no notice is shown. If `flag` is true it also returns false. The name never says that true means the menu is enabled, and that is why the second early return reads oddly. I am renaming the local to `enable`. I am not inverting it to something like `disabled`, because that would flip the condition and risk a logic slip in a change that is only meant to make the code clearer.

The same rename goes into the sibling components: sound output, auto motion, PIP, the PIP cache path, and the one keyed by GetEnableKey. This way every FlagMenuEnable caller reads the same. A different out value, the minimap zoom status, gets `zoomed` instead. Nothing changes at run time, so existing tests should still pass. Any test that exists should check three cases: enabled returns false, a failed read returns false, and disabled goes on to the notice.